The Paradigm plug-in still uses the older Apex device enum name `CartridgeLocked`. That name is only an alias kept for this plug-in. The shared enum is meant to drop such aliases, so the plug-in needs to use the canonical `CartridgesLocked` member. The cartridge-lock state it reports must stay exactly the same.

`IsCartridgeTranportLocked` compares `mInstrumentStatus` with `Apex.Device.InstrumentStatus.CartridgeLocked`. In the enum, that member is defined as `CartridgeLocked = CartridgesLocked`, under a comment noting it is a name the Paradigm plug-in (086) uses. Because it is an alias with the same underlying value, the comparison works today. Once the alias goes away, this line stops compiling. The fix is to compare against `CartridgesLocked` directly. I'm choosing that over keeping the alias so there is a single name for the state and the enum stays clean. The same tidy-up is probably happening in other plug-ins that use old names, such as `LmbVersion` and the `ReaderFeatures` members.

`IsCartridgeTranportUnLocked` is defined as the negation of `IsCartridgeTranportLocked`, so it needs no edit. The rest of this file and project still needs a search for other uses of `CartridgeLocked`, including XAML bindings or string-based lookups, which a compile would not catch. A test should check that a status of `CartridgesLocked` gives locked = true and unlocked = false, and that other statuses such as `TransportLocked` give locked = false.